The disk-bay LED service misbehaves when anything goes wrong. If the board link fails while the service starts, the worker can stop before the bays are lit or disk events are watched, and stopping the service can then crash. A failed WMI rescan leaves every bay marked empty, and the failure is not logged. A disk at exactly 65°C is not treated as hot, and a hot disk with good SMART still shows steady blue. Disk events and timer commits can also run at the same time. I want each failure to be logged and skipped, with the last known bay state kept and the LEDs left correct.

In the worker startup, the startup-intensity calls and the GetUSBPowerResume read both talk to iRService outside any try. The code says so itself: a throw there ends the worker before initLeds and before the watcher is set up. OnStop then calls watcher.Stop() with no check, so a service whose worker gave up early throws again during shutdown. I'll put each of those board calls in its own try/catch that writes a log line. When the resume read fails, the stored "After Power Fail" value stays as it is, and the worker goes on to initLeds. I'll also guard watcher.Stop() with a null check. A test should build the service, give it an aborted channel, and call OnStartWorker through reflection. It should see no exception come out, and the watcher should still be null, because with a dead channel the later steps are expected to fail and be caught.

watcher_EventArrived calls BeginComit, which clears presence, and then rescans WMI. When the query throws ManagementException, the catch builds an error string and drops it. listDisk stays all zero, so every later timer commit draws the bays as empty and skips their temperatures. I'll copy listDisk before BeginComit and put the copy back in the catch. I'll also actually write the message to the log. Restoring the last scan is better than clearing the bays, because the disks most likely have not moved. The test deletes the fake disk source, fires the event, and then puts the disks back. It raises bay 2 to 62°C, runs TimerHDDProc, expects LED_BLINK_RED on that bay, and expects steady blue again once the temperature is normal.

The event runs on a WMI thread while CommitDisk runs from the timer. A commit that lands between BeginComit and the end of a rescan sees every bay empty. I'll mark initLeds, watcher_EventArrived and CommitDisk with MethodImplOptions.Synchronized. They are all instance methods, so they share one lock on the object, and a rescan and a commit can never overlap. A private lock object would also work, but the attribute is a smaller change. No outside code is likely to lock the service instance, but that still needs a look. Since these methods are serialised, WriteLog can still be called from other threads, and it writes through a shared objFile field. I'll make the writer a local variable, so a second call cannot replace the writer before the first one closes it.

The temperature state is documented as 3 above 65°C, which matches the check SmartTemp > 65, so exactly 65 stays in state 2 even though the comment puts state 2 under 65. I'll change it to >= 65 and fix the summary comment to match. The existing shutdown test should use 65 instead of 70, so the boundary value itself is what is tested.

In CommitDisk, the steady-blue branch tests only listSmart != 2 and listSmartPb == 1. A disk in state 3 with good SMART therefore matches first and shows steady blue, and the hot branch never gets its turn, because the first match wins. The bad-SMART branch has the same gap. I'll exclude state 3 from both branches so that a hot disk falls through to the hot LED handling further down.

Last, two registry keys are closed only on the success path: the Smart Blink key, and allDeviceKey in the device-info lookup. Those closes move into finally blocks with null checks, so a failed GetValue no longer leaves a key open. The default value and the "Couldn't retreive info" fallback stay the same.